The two draw calls in the sprite's draw method wrap the source rectangle in an explicit nullable construction. The extra wrapping is noise and makes both calls harder to read. The calls should pass the source rectangle directly and render exactly as they do now.

Both branches of the draw method call spritebatch.Draw with this.sourceRect wrapped as new Rectangle?(this.sourceRect). One branch rotates by rotation plus Math.PI and the other by plain rotation. The nullable parameter already accepts a plain Rectangle, because C# converts a value to its nullable type implicitly. The wrapper therefore changes nothing at runtime and only adds clutter. I am passing this.sourceRect as it is in both places and keeping the other arguments: the centre position from rotatedCollisionRect, Color.White, the rotation, and the origin from SpriteRect.

Overload resolution should not change. The parameter is still Rectangle?, and the value is still a non-null rectangle. Both branches have to be edited together so they stay the same. No other code needs to change. Testing means checking that the project still compiles and that sprites in both rotation cases look the same as before. Probably no automated test covers this drawing code.